The label-kind lookup for the current printer hands the XMJX detection results to the USB check by reference, even though name, code and item list are pure outputs of that check. The call should take them as results, so the printer's label kinds come out as before.

Today this block initialises xmjxName and xmjxCode to empty strings and xmjxItems to null. It then passes all three by ref to UsbCtrlFunc.IsXMJX with MainForm.Instance.DevPath. It forwards them to PrinterManager.GetLabelKinds and adds the non-null results to scopeKinds. The helper is probably being changed to declare these as out parameters, because it only ever produces them. This call site then has to use out, or it stops compiling. I switch the keyword rather than wrap the helper, and I leave the local initialisations in place. They are now redundant, but they do no harm.

The subtle part is the non-XMJX path. With ref, values the helper never touched kept their empty-string defaults. With out, whatever the helper assigns on every path reaches GetLabelKinds, possibly null strings. So I still need to check that the helper assigns sensible defaults, or that GetLabelKinds tolerates nulls. Every other caller of IsXMJX needs the same switch. A test should pin down that, with no XMJX device attached, the produced label kinds match the earlier result, and that with one attached the name, code and items pass through unchanged.